The invoice bind service's listing methods return nothing: the paged query comes back empty, and the plain list query returns an empty list. Both should return the stored invoice binds, so callers, and the test that checks an invoice's bind, can get real data through the service.

Right now `GetPagedInvoiceBinds` builds an empty `PagedList<InvoiceBindModel>` and returns it untouched. `GetInvoiceBinds` returns a fresh empty list. Neither method looks at the data, so they are stubs. Because of that, the invoice test gets the bind straight from `IRepository<Tkt_InvoiceBind>` by `InvoiceCode`, which means it never exercises the service's listing methods. I'll make the paged method page `_session.GetAll()` using `qModel.PagedSetting`'s `PagedIndex` and `PagedSize`, then map the page into the result. The plain list method will return `GetAll()`. For now neither method filters on the query model.

In the test, I'll get the bind through `GetPagedInvoiceBinds` with a default `InvoiceBindQModel`. I'll check that exactly one bind exists with `Single()`. Then I'll confirm that the matching entry from `GetInvoiceBinds`, found by `ID`, carries the invoice's `InvoiceCode`. The existing `GetInvoiceBind` check on `ApplyCode` stays as it is. One thing still needs a look: `Single()` depends on the default paged settings being non-empty and on no other binds existing at that point in the test.